The shared general helpers that the forms use have been moved out of SolGeneral into Prinevik.PrinevikGeneral. These helpers include the image-size scaling, the open-file dialog with its file kinds, and progress and status reporting. The default-file configuration form still calls the old SolGeneral names in its constructor and in its browse-button handler. It needs to resolve against the new location so the project builds. Picking the work, main, main-sub, variable-dictionary and calculation-dictionary files must keep working as it does now.

Right now frmConfigDefaultFile calls SolGeneral.SetImageSizeScale on Me.Controls in New(). That call comes right after InitializeComponent and before Common.Windows.Form.EnsureVisible. In the browse handler, the code compares sender.Name against five buttons. For each match it calls SolGeneral.gfGetOpenFile with the matching SolGeneral.gOpenFileKind value, which is Work, Main, MainSub, VarDic or SanDic. It writes the result into the paired text box only when the returned string's length is not zero. Those helpers now live under Prinevik.PrinevikGeneral, so the old references are the problem. They need to be repointed to the new location.

I'll use the fully qualified Prinevik.PrinevikGeneral prefix on each call. The other option, suggested by frmConfig, is an Imports line with bare calls. I'm avoiding that because frmConfig's call sites are also being qualified, and other forms like frmVarDic and the RalriLia helper use the qualified form too. Qualifying every call keeps the style consistent and leaves no doubt about which module a name comes from. The enum member names stay the same, so each button keeps asking for the same file kind. The cancel path is also unchanged: an empty result leaves the text box as it was.

Any other file that still refers to SolGeneral, or to the old SolCAD AutoCAD helpers, probably needs the same treatment. A project-wide search should catch the leftovers. This form's behaviour shouldn't change at all, so the thing to check is that the project compiles. A manual pass should confirm that each of the five buttons opens the dialog for its own kind and fills only its own text box. Cancelling the dialog should leave the existing text alone. The form should still scale its images and stay visible on screen when it opens.